When a weapon breaks, the line that restores its durability is a single very long statement that looks up the same weapon through the weapon controller twice. It is hard to read and review. It should do the lookup once and read clearly, with the break behaviour unchanged.

Right now the break handler writes the broken weapon's Durability back to its DurabilityMax. It does this by indexing GameController.Instance.weaponController.weapons with GetNumber(it) on both sides of the assignment. The logic is fine. The cost is that the chain runs twice, and the statement is long enough to hide what it does. The steps after it stay as they are: swap to fists only if currentWeaponType still equals it, then ConsumeItem(it).

I will fetch the weapon into a local of type Weapon and assign through that local. This only preserves behaviour if Weapon is a reference type. If it were a struct, the write would land on a copy and the stored weapon would stay broken. So I still need to check how Weapon is declared before relying on this. A test should pin down the outcome: after a weapon breaks, the entry in weapons for that type reads Durability equal to DurabilityMax, fists are equipped only when that type was in hand, and the item is consumed.